In the HTTP handlers that serve audio and video files, the code is harder to read than it should be. The boolean that decides whether a file counts as media (audio or video by its MIME type) is called `type`. That reads like a MIME type or content type, not a yes/no answer. In the live-player handler, the HTML for the player sits in a variable named `str`, and it is given a pointless empty default. I want these names to say what they hold, so the media-gating logic is obvious to anyone reading it. Behaviour must not change.

Three places in this HTTP code test the same thing: whether a file's MIME type starts with "audio" or "video". The type comes from `MimeType.Get(Path.GetExtension(path))`. The first is the live-player page, the second is the handler that resolves the file through `GetPathInFolder`, and the third builds the "Play-Live" link when a `.live` file exists. Each stores the result in a local called `type`. In this code that name could easily be taken for the MIME string itself, especially since `mime` sits right beside it. The player page also declares `string str=""` and then assigns it in both branches of an if/else. The empty default never survives, and `str` says nothing about the HTML it holds.

I'm renaming the boolean to `isMedia` in all three spots so they read the same, and `str` to `player`. I'm also dropping the initializer. Both branches assign `player` before `View(player, ctx.Response)`, so definite assignment still holds. The compiler will flag it if a future branch ever forgets to set it, whereas the empty default would quietly send a blank page. I considered pulling the audio/video check into a shared helper, since it appears three times. But this change is meant to be naming only, and I want every expression and branch left exactly as it is. The repetition could be handled separately.

Nothing outside these locals should depend on the names, because they are all method-local. Still, I'll search the file for any other leftover `type` boolean. In the link builder, the precedence of `File.Exists(path) && isMedia ? ... : ""` stays the same, since only the identifier changes. Existing tests, if there are any, should pass unchanged. A useful check is that an audio path renders the `<audio>` tag, a video path renders `<video>`, and any other path gets NotFound.